The client wrapper in the KNmParinBD namespace has inconsistent whitespace. Several methods (AS_GetParams, AS_RowRequest, AS_Execute, EjecutarSQL) start with runs of blank lines, some lines carry trailing spaces, and the file ends with stray empty lines before closing braces. This adds noise to reviews and diffs. The file should be tidied so its formatting is consistent, with no change in behaviour.

This is formatting cleanup only. AS_GetParams and AS_RowRequest each have three empty lines between the signature and the try block. AS_Execute and EjecutarSQL have one, and in EjecutarSQL that line also holds trailing spaces. There is a line with only whitespace before the IAppServer region, and the "return result;" in EjecutarSQL ends with a trailing space. OnChannelFaulted has an empty body that contains a blank line. Dispose and the class also end with blank lines before their closing braces. I remove these blank lines and strip the trailing whitespace. No statement, signature or control flow changes. Each try/catch still forwards to com, and Dispose still closes the IClientChannel.

I keep this separate from any logic change so reviewers can confirm it is whitespace-only. I'm not reformatting the whole project or changing brace style. That would touch far more lines and hide real changes in the history. The empty OnChannelFaulted handler stays empty on purpose; filling it in would be a behavioural change, not cleanup. No new tests are needed. The existing build, and any tests that cover these forwarding calls, should pass unchanged. A whitespace-ignoring comparison should show no differences.